RegexManager's managed wrapper has no way to call the native static helper that gets the value of a numbered group from a regex Match. Managed callers currently cannot read group values through it. They need a static call that takes a Match and a group index and returns a managed string.

Today RegexManager's static initializer resolves native method pointers, including the parameterless constructor. The wrapper does not yet expose the static method that takes a Match and an int and returns a string. The file also imports an unused AOT namespace, so I'm dropping that using. I'll write the call in the same style the other wrappers use for static methods. I stackalloc two argument slots. The Match goes in as its object pointer through Il2CppObjectBaseToPtr, and the int goes in as the address of the local. I invoke through il2cpp_runtime_invoke with a zero instance pointer, raise any native exception, and convert the result with Il2CppStringToManaged. This relies on a NativeMethodInfoPtr_GetMatchGroupValue_Public_Static_String_Match_Int32_0 field being declared and resolved in the static initializer. I still need to check that it is.

For edge cases, a null Match passes a zero pointer. Whatever the native side does with it then comes back as a raised exception. A null native string result should come back as null rather than an empty string. A test should cover a few things. It should check that a known group index returns the expected text. It should check that an out-of-range index surfaces as an exception, not a crash. It should also check that group 0 returns the whole match.